The material collection's undo code is out of step with how the rest of the engine now handles undo. It reads the recorded action by a different route than the instance undo code, and builds empty undo instances by passing an explicit Nothing argument. Bring it into line so it builds cleanly and behaves like the other undoable nodes, with add and remove undo unchanged.

Today PopUndo in the material collection turns r_UndoValue.ActionEnum into an integer with CInt and then matches it against UndoAction.add and the other cases. The instance class does the same thing, and its PopUndo is moving to Convert.ToInt32 at the same time. ActionEnum probably arrives boxed or typed loosely, and Convert.ToInt32 handles a boxed enum value explicitly, so I am using it here too. That keeps both PopUndo methods identical and avoids relying on CInt's late-bound conversion. The Select Case arms stay as they are, so the meaning of each action does not change.

In the add and remove recording paths, a key with no material gets an undo instance built with New N3DUndo.UndoInstance(Nothing). The same kind of cleanup is turning GetValue(Nothing) into GetValue() in a filter. So I will call the parameterless UndoInstance constructor instead. I still need to check that the constructor exists and gives an empty instance. The empty Value that marks "key was free" stays unchanged, so PopUndo still undoes by removal. A test should record an add on a free key and on an occupied key, then undo each one. The first should leave the key missing and the second should restore the saved material.